The project needs a class named Action to model agent action templates, such as move, attack or hack, that are read from the database. That name collides with the System.Action delegate, which is used unqualified across the codebase. Callbacks like onActivityEndActions in AgentGameEntity must keep meaning the delegate, so the project still compiles and behaves the same.

In AgentGameEntity, onActivityEndActions maps activity conditions to parameterless callbacks, and SetOnActivityEndAction adds an entry to it. Both are typed with a bare Action, which today resolves to System.Action through the System import. A global Action class for action templates, with an id, a type and a VAWGbonus per attribute, would be found before the imported delegate. Every bare use would then bind to that class, and callers passing lambdas would fail to compile.

I could rename the new class instead, but the action concept and ActionManager are built around the name Action, so I keep it. I also rule out a using alias in each file, because an explicit System.Action is clearer at each site. Behaviour does not change: it is the same delegate type, and Add still throws on a duplicate condition. The same qualification has to reach TagViewControl, MapNavigationInteractionHandler, LocationUserInterfaceObject, DebugManager, UnityEvents and probably other files too. A clean build is the real test. A small check that a registered callback still runs when its condition matches would also help.